Deleting a staff member leaves their job history visible. The paginated job-history listing and the GetAll endpoint still return rows for that person. Those rows should drop out of both listings by default. They should come back only when a caller explicitly asks to include deleted records, so audits can still reach them.

Today the query behind the job-history listings filters the history rows by their own DelFg and by staffId, then joins to _context.Staff with no filter on the staff side. When a staff member is deleted, the history row is probably not flagged itself, so it still passes the history filter. The join then finds the deleted staff row and keeps the result. That is why getAllPaginated and GetAll still show it.

Flagging every history row at delete time would also work, but it would need a change to the staff delete path and a backfill. Instead I'll filter the joined Staff set by the same includeDeleted switch. That covers both endpoints through the one query. With includeDeleted on, the history row comes back as before.

The staff delete test should check three things. The paginated list for that StaffId is empty. GetAll holds no row with that StaffId. With IncludeDeleted set, exactly one row returns. That row is the history the staff member was created with, assuming creation writes one.